Two local variables in the offers view model have names that say nothing about what they hold. In the hero image parsing, a variable called `b` holds how many underscores appear in the image info string, and that count picks which tuple shape is built. In the attached-offer handling, `resdunt` holds the reward text that is shown in the targeted offer description. Anyone reading or changing this code has to work out what each one means. Please give both variables clear names. The behaviour must stay exactly as it is.

Right now the image-info branch counts the `_` characters in `imgInfo` and stores the result in `b`. Then it compares `b` with 1, 2 and 3 to decide whether to build a one-, two- or three-element Tuple from the pieces of `imginfor`, which is the split result. Further down, inside the `flag` block for the attached offer, `resdunt` starts as an empty string. It is then set from `ReedFreePoint` plus "pts free", from `ReedDiscValue`, or from `ReedDiscValue` plus " discount ", depending on the `FlagFree`/`FlagDisc` combination. If it ends up non-blank, it is joined to `ItemName` to form `TargettedOfferDetail`. Neither name tells a reader any of this.

I'll rename `b` to `underscores` and `resdunt` to `rewardText`. Those names describe what is stored, and both are local, so nothing outside the methods can see the change. I'm leaving `imginfor`, `desc` and `lot` alone. They are unclear in places too, but renaming them would widen the change beyond what was asked. The `Reed*` property names belong to the offer model, so they stay as they are.

I need to update every use, not just the declarations. For `underscores`, that is the three `if`/`else if` comparisons. For `rewardText`, that is the three assignments, the `IsNullOrWhiteSpace` check and the concatenation into `desc`. Any use I miss would fail to compile, so the compiler will catch it. Before I settle on the names, I should check that neither already exists elsewhere in the same method scope. The comment about the flag order, which notes that an offer with both flags set takes the last branch, stays accurate because the branch order doesn't change.

Behaviour must not change at all. Existing tests, if there are any around this view model, should still pass without edits. The useful cases to pin down are image info with one, two and three underscores producing the matching tuple and flag settings. On the offer side, the cases are each flag combination producing the expected description text, and both flags at zero leaving `HasTargetOffer` unset.